Every place that reads a segment unit's tree has to cast `treeViewSegment` to `MultiSelectTreeviewSeg` by hand. This happens in the segment listing, the pop-up and divide forms, the tag checks, the scroll-to-top routine, the save button and the segment shifting. Some places even cast through `object`. The casts add noise, and a wrong type would only fail at runtime. Callers should be able to use the segment unit's tree directly as the multi-select segment tree, with no cast. Behaviour must stay exactly the same.

In this form, each use of a segment unit's tree starts with a cast. The node-row loop casts `m.treeViewSegment` to `MultiSelectTreeviewSeg`, reads the tag, and then casts the same variable again when it passes it to `SignalAmpUtilsEx.insert_D_SA_Node`. Both `showPopUpForm` and `showDivideForm` cast `segmentUnits[sa_segment - 1].treeViewSegment` before calling `update_D_SA_Node`. The tag check over the other segments and the routine that scrolls each tree to its first node go further and cast through `(object)`. It is unclear why that form was used. The pattern repeats in the save handler of another form and in the code that moves the last top-level node into the next segment.

The casts are only needed because the declared type of `treeViewSegment` is not the type every caller actually wants. The real fix therefore belongs in the segment unit control, not in each caller. If the member is exposed as `MultiSelectTreeviewSeg`, every call site can drop its cast. A mismatch in what the unit holds would then be caught when building rather than as an `InvalidCastException` while a form is open. That change to the control's declaration probably has to happen with this one, and it still needs a look to confirm it is in place. I also want to check that the designer-generated field and any other consumers of the member agree with the new type.

One alternative is a helper or extension method that performs the cast in one place. I prefer correcting the declared type instead. A helper would hide the cast rather than remove it, and it would leave the same runtime failure possible. Adding overloads of `insert_D_SA_Node` and `update_D_SA_Node` that accept a plainer tree type would widen the utility API for no gain.

Behaviour should not move. In the node-row loop, the `m.Visible` guard and the `Nodes.Count != 0` check stay as they are, and so does the `Split('-')` on the tag and the `iNodeIdx += iRow` accumulation. The tag scan and the scroll routine keep their empty-tree checks, so an empty tree still adds no rows and is not scrolled. Null handling is also unchanged, because a null tree would already have failed on `.Nodes` after the cast. The one thing that disappears is the runtime cast check. That is acceptable only if the declared type guarantees what the cast used to assert.

For verification, the main check is that the solution builds with every cast removed. That proves the member's type satisfies each caller, including the former `(object)` sites. I would then exercise the affected paths by hand or with a UI-level test:
- build the SA node table with a mix of visible, hidden and empty segments, and compare the row count and order with current output;
- open the pop-up and divide forms and confirm the tree state is written back first;
- run the segment shift so the last top-level node, with its children, lands in the next unit;
- confirm the save button in the other form still writes the tree back.